In the radar zones manager, deleting a zone renumbers the remaining zones but also overwrites their first column, which should show the zone's start position (PosicaoInicio), with the new zone number. The list then shows wrong positions, and saving may store them. Removing a zone should renumber the others and leave their positions untouched, on screen and once saved.

After a selected item is removed from lvSurveyRadarZones, a loop walks the remaining rows in ascending order. For each row it takes the zone out of dicRadarZones under its old key, sets ZonaID to the row's index + 1, re-adds it under that key and updates the item's Name. It then also sets rite.Text to the index + 1, with a comment claiming the first column shows the zone number. That is wrong: the first column holds PosicaoInicio, and the other subitems are the end position, the name and a further value. So after removing zone 1 of "Norte 2–5, Sul 8–11", Sul's row shows 1 where 8 should be. The save probably reads those cells, so the wrong start position could also end up stored.

The fix is to stop writing rite.Text and to correct the comment so it lists only the dictionary key, ZonaID and Name. I'll also use the loop index i instead of rite.Index. Since rite is Items[i], the two are equal, but i is clearer. A test should load a race with two zones through the form, remove the first, then save. The single remaining row should read "1: 8 | 11 | Sul | 50", and the stored zone should have ZonaID 1, PosicaoInicio 8 and PosicaoFim 11.